In ShowTodaysTotals, the string that builds the "Today's Totals" popup is named `query`, even though it only holds display text and is never run as SQL. The method sits right next to calls that do build SQL, and its doc comment has to warn readers that this variable is not a query. Please give the variable a name that matches what it holds, so the comment no longer needs that caveat. The behaviour and the text of the dialog must stay exactly the same.

ShowTodaysTotals starts with a "Today's Totals: " header and two newlines. It gets the calorie total from Meal.GetTotal and appends it. Then it appends CARBS, SUGAR, SODIUM, PROTEIN and CHOLESTEROL, each from its own GetTotal call, one per line. It hands the finished string to MessageBox.Show. The accumulator is called `query`, which is misleading here because GetTotal itself puts column names into SQL. The doc comment compensates with a sentence saying query holds the message text, not SQL. That sentence exists only because the name is wrong.

I'll rename the local to `message` and drop that last sentence from the comment. I'll keep the parts that describe real behaviour: the names must match MEAL columns, they go into the SQL unquoted, and values that are not whole numbers count as zero. I could keep the name and make the comment louder, but fixing the name removes the confusion at its source. I'll leave the separate calorieTotal local and the repeated concatenation alone. Changing them isn't needed for the clarity goal and would widen a pure rename.

This is a purely local rename, so no other code depends on the name and nothing else needs to change. The order of GetTotal calls, the labels, the newlines and the final MessageBox.Show argument all stay the same, so users see identical dialog text. A check, if one is written, would capture the displayed string for a known patient and confirm it matches the header, the six labels in order and the line endings. Mostly, though, compiling and comparing the dialog before and after is enough.